When a user runs the "SelectDeployLanguages" command on a project's system resource, the dialog should list the languages the IDE reports for that project's resource file, with the default one marked. The user's unticked languages should be stored in the project's deployment options as languages not to deploy. Deploying only the wanted languages matters.

The workspace view answers commands on the project's system resource. The languages offered for deployment have to come from the IDE through the sink's GetResourceLanguageInfoXML. That call returns XML with Language elements carrying Name, LocaleID and IsDefault. The test sink currently always returns an empty string, so no test can feed real language data. I give the sink a settable ResourceLanguages field and have GetResourceLanguageInfoXML return it. The view side then has to read this XML, fill a grid with a checkbox column, and on OK write the locale IDs of the unchecked rows through the deployment options. The view-side code probably still needs checking or writing.

The test should pin down several things. The rows keep the IDE's order. The default language shows a star in the fourth column, and a non-default language shows an empty value there. Only a locale the user unticks, here 1031, ends up in GetLanguagesNotToDeploy(). The empty-XML case probably deserves attention too.